Calling the no-intensity variant of a map's value getter corrupts the cached value that the normal getter returns. After it runs, a cached Get_Value can hand back an unscaled or stale result. Shading should not depend on whether someone asked for the raw value first.

Get_ValueNoIntensity applies the same flipping as Get_Value but skips intensity and the cache check. It still assigns m_LastValue right after reading from m_InConnectionT, before the flip. Get_Value returns m_LastValue when its cache check hits. So if the no-intensity call runs in between, probably for the same shaded point, a later cache hit returns that raw value without intensity instead of what Get_Value computed. The side effect is the bug. A caller that only wants the unscaled value has no business feeding the cache.

I could make the no-intensity path refresh the cache fully. But it never checks the cache, and its value differs from what Get_Value would store, so that would still be wrong. Dropping the assignment is the clean fix. The flip handling on r_RenderSession.P stays as it is. I'll correct the summary to say LastValue is left untouched. A test should call Get_Value, then Get_ValueNoIntensity, then Get_Value again on the same session, and check that the last result still includes intensity.